The GUI still relies on the old Microsoft.Practices.ServiceLocation package, but the dependencies are moving to the CommonServiceLocator namespace. We want the app to build against CommonServiceLocator. At startup, ServiceLocator.Current must already have a provider before any code reads it, so nothing fails because the locator has not been set up yet.

The application class imports Microsoft.Practices.ServiceLocation, and so do the view models, views and windows that call ServiceLocator.Current.GetInstance with ViewModelLocator.CurrentKey. After the package switch that namespace is gone, so every such import, and every fully qualified reference, has to point at CommonServiceLocator. Along the way I am dropping the unused Common.Models.Location and Common.Models.Overrides imports from this file. ViewModelLocator's static constructor is what registers the locator provider. That constructor only runs when the type is first touched. If startup code reads ServiceLocator.Current before then, the read can fail because no provider is set.

I would rather not move the provider setup into the application class, since that would duplicate what ViewModelLocator owns. So right after the early Shutdown-and-return guard in startup, I force the static constructor to run with RuntimeHelpers.RunClassConstructor on the ViewModelLocator type handle. This runs it only once and has no effect if it already ran. A test should check that ServiceLocator.Current resolves a view model right after startup passes that guard.